The auto-repeat test for the held button only checks press timing inside loose tolerance windows, so it can pass with the wrong number of frames or drift between repeats. The test should pin the exact time of every repeat press so timing regressions are caught deterministically.

Right now the test holds `third` down for 20 frames of 0.05s and releases it. It then runs 10 more frames and asserts three presses. The timing checks are ranges: the first press between 0.5 and 0.61 seconds after `start`, and the first-to-third gap between 0.39 and 0.46. Those windows exist because 0.05 is not exact in binary floating point, and summed frame times drift. A wrong-but-close repeat schedule, or a press landing one frame late, still passes.

I'll step the frames by 1/16 second instead, which is exact in binary floating point, so accumulated times are exact and every press lands on a predictable frame boundary. Sixteen frames still gives one second of hold, and eight frames after release still checks that nothing fires once the pointer is up. Then I'll compare the whole list of offsets from `start`, rounded to four places, against 0.5625, 0.75 and 0.9375. That one assertion pins the count, the first-press time and each repeat interval. Rounding absorbs the float-to-double widening. The test needs `Select`, so I should check that System.Linq is already imported in this file.